The aiming code in KnifeController and MonsterController uses misleading local names. There is an abbreviated "direct" for a direction vector, "angle" for a rotation, "knife" for a spawned coin, and "distance"/"dis" for an angular step. Readers misjudge what the code does. Rename them to say what they hold, with no change in behaviour.

In KnifeController's ray check, the normalized vector from origin to the monster is held in a local called "direct". It is then rotated by each entry in angles before the raycast. The name reads like an adjective, not a vector. It also sits next to "distance", which really is a length, so "direction" makes the pair clear. The rename only touches the declaration and its single use inside the loop. The spin-based choice of angles, the raycast, and the tag checks stay the same.

The same confusion runs through MonsterController, so I am renaming there too. In InitCircleCoin the spawned object is a coin, not a knife, and the Quaternion is a rotation, not an angle. CirclePoint and InstanceKnifeObs take "distance"/"dis", which is really the degrees between slots, so "step" fits. The parameter names get private callers right, and so does the doc comment's example. No test should see any change in ray hits or spawn placement.